Two instances of this vSphere binding model deserialized separately from identical JSON compare unequal whenever the payload carries members the model does not declare. Extra members only match by reference, which breaks value semantics, dictionary lookups and test assertions. They should compare and hash by content.

Right now Equals compares AdditionalProperties with ==, so two separately deserialized objects count as equal only when they hold the same instance or both hold none. GetHashCode adds AdditionalProperties.GetHashCode(), which is also identity-based. So equal payloads produce unequal objects. The comment above the return states this reference behaviour and the ordinal string rule, and once the comparison changes it becomes misleading, so I drop it. I compare the raw extension data, _jsonExtensionData, with JToken.DeepEquals. That gives a structural comparison and also treats two nulls as equal. For the hash I use JToken.EqualityComparer, so the hash agrees with DeepEquals.

The hash is still guarded by AdditionalProperties != null while it hashes _jsonExtensionData. I probably need to confirm that AdditionalProperties is backed by that field, so equal objects always get equal hashes. The file also probably needs a Newtonsoft.Json.Linq using directive, which still needs a look. The same fix applies to the sibling models. A test should deserialize the same JSON with extra members twice and assert both Equals and equal hash codes. It should also assert that a differing extra value makes the objects unequal.